Opening the currency editor from the exchange-rate grid with no row selected crashes, because the code goes ahead and reads cells from a row that does not exist. When nothing is selected, the action should quietly do nothing instead of throwing an exception.

The handler asks MainWindow.GetSelectedRowIndex for the selected row in dataGridViewArfolyamok. It then uses that index right away to read the identifier, currency symbol and name cells into a new Penznem copy. The helper probably returns -1 when no row is selected, and in that case Rows[-1] throws before the editor even opens. The empty-grid case and an explicitly cleared selection both end up here.

The fix I'd pick is a guard right after the index lookup that returns early on -1. That keeps the rest of the copy-then-edit flow untouched. I could disable the button whenever the selection is empty, but that means wiring up selection-changed events and still leaves other ways in unguarded, so I'll check at the point of use. I should still confirm that GetSelectedRowIndex really uses -1 as its "none" value. A test should show that invoking the action on an empty or unselected grid throws nothing and opens no editor, while a selected row still opens one with the correct values.